The game slowly gets worse the longer it runs. Each time the form, the board and the buttons repaint, they create new GDI brushes, pens and image attributes that are never released. The drawing surface used for each frame is never released either. On a small device these objects build up until painting slows down or fails. Each frame should release everything it creates. Separately, resetting the board clears the grid data but leaves the old cells behind. After a reset the board should hold no cells, so a new game starts clean.

The form's paint handler builds each frame on a back buffer through a Graphics object `g`, then copies `mBackBitmap` onto `e.Graphics` at the end. Along the way it allocates a fresh `SolidBrush` or `Pen` for nearly every call. That covers the red time bar and its black outline in both orientations, the red floating score strings, the orange-red score text on the end screen, and the black fill behind the menu. None of these objects is disposed. `g` is also never disposed after the final `DrawImage`. The handler runs every frame, so these allocations are the main source of the leak. `sFormat`, by contrast, is already disposed explicitly.

Almost every colour here is a fixed named colour: Red, Black, OrangeRed. For those I plan to use the shared stock objects `Brushes.Red`, `Pens.Black`, `Brushes.OrangeRed` and `Brushes.Black`. I could dispose each new brush right after use, or cache brushes in fields. The stock objects need no allocation and no cleanup, though, and they keep each call on one line. The one catch is that the stock objects belong to the framework and must never be disposed, so I must not add a Dispose next to them by habit.

The end-game fill is the exception. Its colour comes from `mEndGameBitmap.GetPixel(0, 0)`, so no stock brush fits. There I create a local `SolidBrush`, fill the client area with it, and dispose it straight away. That matches how `sFormat` is handled, with explicit `Dispose` rather than a `using` block. If `FillRectangle` throws, the brush leaks. That already holds for `sFormat` and is rare enough that I accept it.

`g` is probably created from `mBackBitmap` earlier in the handler, so this handler owns it. I dispose it as the very last statement, after the back buffer has been copied onto `e.Graphics`. It has to come after the menu branch too, since that branch still draws into `g`. `e.Graphics` itself belongs to the paint event and must not be disposed.

The same pattern turns up elsewhere and gets the same treatment. The board's grid lines and its level/score text switch to `Pens.Black` and `Brushes.Black`. The button's paint code switches to the stock Orange, Yellow, Blue and LightBlue objects. The board also builds an `ImageAttributes` `attr` for the magnetizer and for each explosion frame. I dispose it right after the `DrawImage` call that uses it. I should check whether `attr` is built once outside the explosion loop and reused; disposing it inside the loop would then break the next iteration. While in the board code, I also fix its reset routine: it zeroes `boardData` but leaves `cellList` full. It should clear `cellList` as well, so stale cells don't carry into the next game.

Paint-time leaks are hard to pin down in a unit test, so the test targets the reset behaviour. The existing test already taps through the end-game screen into a new game. After that I can place a cell at (3, 3) with value 2, call `Board.Reset()`, and assert that `Cells` is empty. That confirms reset drops every cell and not only the grid values. For the drawing changes, a manual check is enough: repaint many frames and watch that the colours look the same and the GDI object count stays flat.